When the integrity update settings page opens and its configuration is already up to date, later changes on the server never reach the page, so it keeps showing stale values. The page should refresh whenever the loaded configuration changes, whatever the state was when it opened.

Right now the page creates an IntegrityUpdateConfigLoader, calls LoadData, and subscribes OnConfigLoaderDataUpdated to DataUpdated only when LoaderStatus is not UpToDate. In that branch it also hands the loader to mStatusControl so loading progress shows. If the loader is already UpToDate, the else branch fills the controls directly and nothing listens afterwards. The existing comment admits this: later server changes are not picked up. The fix is to subscribe unconditionally right after LoadData and keep only the status-control assignment inside the branch. That is simpler than adding a second subscription in the else branch, and it avoids subscribing twice.

The notification settings page has the same pattern with IntegrityNotificationConfigLoader, so it gets the same fix. The handler probably still needs a check that it runs safely after the controls have already been filled directly. It also needs a look for an unsubscribe on close, now that the subscription happens in every case. A test should open the page with the loader already UpToDate, raise DataUpdated, and assert that the controls show the new values.